In the sales form, pressing Return in the sale-number box with a non-numeric or empty number, or hitting any other failure during the lookup, throws an unhandled exception. The form should show the error to the user in a message box instead.

Right now txtNumeroVenta_KeyDown checks for Keys.Return and calls BuscarCompra with txtSerieVenta.Text and Convert.ToInt32(txtNumeroVenta.Text). Nothing guards this. An empty box, letters, or a value out of Int32 range makes Convert.ToInt32 throw. Any exception raised inside BuscarCompra also escapes the key handler, and the user gets the unhandled-exception dialog or the app closes. I'll wrap the whole handler body in a try/catch and show ex.Message with MessageBox.Show, using Variables.TituloAplicacion as the caption and the error icon. That matches the style this form probably uses elsewhere.

I could use int.TryParse for the conversion, but that only covers the parse case. It would still leave failures from BuscarCompra uncaught, so a general catch fits better. The behavior stays the same: the search still runs only on Return, with the series and number exactly as typed. To test it, press Return with empty or non-numeric input and expect an error box with no crash. Then press Return with a valid number and confirm the search still runs.